The mission generation code works, but several local names make it hard to read and review. The flag that picks the 108 target over 107 has a meaningless name. The variable that holds the level-based NPC target is named as if it were a level type. The options list name is misspelled. One ore choice carries a redundant cast. I want these spots to read clearly, as part of a wider naming cleanup. Every generated mission must stay exactly the same: same targets, counts, weights and random draws for a given seed and level.

The generator builds its missions from a random source `r` and the current `seviye`. In the first block, when `r.Next(2) == 0`, it sets a boolean `kek`. The flag is true only if `seviye >= KizilelmaSeviyesi` and a second `r.Next(2)` comes up zero. It then chooses target 108 with `ay.KoncolosAdet` and `ay.MeydanAgirlik[5]`, or 107 with `ay.AlbastiAdet` and `ay.MeydanAgirlik[4]`. The name `kek` says nothing about any of this. Calling it `koncolos` ties it to the count field it selects, so the three ternaries explain themselves.

In the second routine, `seviyeTuru` holds the NPC id, 101 to 105, picked from level thresholds. It is used both as the mission target and, minus 101, as the index into `ay.NpcAdet`. The name reads like a level category, not a target, so I'll call it `hedefNpc`. The list of leftover mission types is spelled `seceneekler`, which looks like a typo of `secenekler`. I'll fix it everywhere it appears: the declaration, the `PilotDusur` add for levels 12 and up, the loop condition, the random pick and the `Remove`.

The `KayaKaz` branch wraps a conditional whose arms are all already `(ushort)Maden...` in another `(ushort)` cast. Both arms of the ternary are `ushort`, so the expression is `ushort` and assigns straight to `m`. The outer cast does nothing but add parentheses. I'll drop it and keep the inner casts, since those convert the enum values.

I'm doing only renames and cast cleanup, not a restructure. The `NpcAdet` slot mapping, the option list and the loop could be redesigned, but any reordering of `r.Next` calls would change the missions a given seed produces. The main edge case is the short-circuit in the `koncolos` condition. The second `r.Next(2)` runs only when the level reaches `KizilelmaSeviyesi`, and that order has to stay as it is. The same goes for the pick-then-remove loop bounded by `i < 2 && secenekler.Count > 0`. Each name must be replaced at every use. The compiler catches a missed one, as long as no outer member shares the new names. I'll check that `koncolos`, `hedefNpc` and `secenekler` don't shadow any field. The same cleanup is happening in neighbouring code with similar terse names, so I'll keep the naming style consistent: Turkish, descriptive, tied to the data the variable holds.

A test should confirm that behaviour is unchanged. For a fixed seed and a range of levels, including values just below and at `KizilelmaSeviyesi` and at the 5, 10, 12, 16, 18 and 22 thresholds, the generated missions should match before and after the change. That means the same types, target ids, counts and weights, in the same order. Specific checks: level 12 yields NPC target 103 with its count taken from slot 2, `PilotDusur` appears among the options only from level 12, and `KayaKaz` picks Plazmit at 18 and above, Kuvarsit from 10, and Zegronit below 10.